The suit unlock popup code in RegionUnlockController.updateScreenSuit uses misleading variable names. The texture component is called a "label", and generic names like childObject2 hide what each object is. Readers have to trace the lookups to follow it. The names should say what each thing is, with no change in behaviour.

Right now updateScreenSuit finds "PopUpUnlockSuitImage", takes its UITexture and stores it in a variable called childLabel. It then finds "PopUpUnlockSuitNameLbl" and stores its UILabel in childLabel2. Calling a texture a label is wrong, and the numbered suffix tells the reader nothing. Across the project I'm making similar cleanups: dropping redundant casts after the generic GetComponent, and fixing names like missionRegionGrid. This method should match that.

I'll rename the variables after what they hold: imageObject and imageTexture for the suit image, nameObject and nameLabel for the suit name. The Find strings, the texture path built from getSuitRefId, the ToUpper call on the name, and the Invoke of destroyScreen after 5.0f all stay as they are. The variables are locals, so nothing outside the method is affected. A test only needs to confirm that the popup still shows the right image and the uppercase suit name, then closes as before.